In several data-window classes, such as W_CisBanUcet, W_CisVeduci, W_CisVeduciZastupenie and W_CisPenale, the constructor is indented with tabs. Everything else in those files uses four-space indentation. In editors and review tools that show tabs at a different width, the constructor appears misaligned with the rest of the class. It also causes noisy whitespace diffs whenever someone touches it. Each of these constructors should follow the file's space-based indentation. Nothing should change in behaviour, field initialisation, captions or the calling-convention attribute.

Right now the W_CisBanUcet constructor carries the ClipperCallingConvention attribute with the parameter names oOwner, oSource, nResourceID and uExtra. It passes args to the DataWindow_Extended base. It then creates the VO.DataColumn instances (oDBDatPlatDo, oDBKS, oDBIBAN and the rest) and the paired VO.FixedText and VO.SingleLineEdit controls. Finally it sets Caption to "[[Číselník-Bankové účty]" and calls PostInit(args). Functionally it is fine. The only problem is that every line of this block starts with tab characters. The methods just above it, for example the one ending in return __Usual._NIL, use spaces: four for the brace level and eight for the body.

The same mismatch appears in W_CisVeduci, W_CisVeduciZastupenie and W_CisPenale, and in other window classes. The cause is probably that these constructors were written or pasted separately from the rest of each class, and nobody ever normalised them. Because they sit at the end of each class, the misalignment is obvious at the closing brace of the class.

I want to convert only these constructor blocks to four spaces per level: the attribute, the signature, the braces, and eight spaces for the body. I am not reformatting the whole solution. A broad formatter pass would touch far more code than needed, and it could reflow lines whose layout someone chose on purpose. Any real change would then be hard to spot in review. Adding editor settings to enforce the style might be worth doing later, but it is a separate decision. Keeping this change to the tab-indented constructors means that a whitespace-insensitive comparison of each file comes out empty.

The risky parts are the things that must not move. The caption strings contain diacritics ("Číselník-Bankové účty", "Vedúci zastúpenie"). These files must keep their current encoding, or the captions will come out garbled at runtime. The string literals inside the attribute and the control constructors must stay character-for-character the same. These include oddly cased names like "ks" and "popis" in W_CisPenale, which differ from the "KS" and "POPIS" column names. I should not "fix" those in passing, because the control names probably have to match resource or binding names elsewhere. The order of the assignments must also stay the same, since PostInit runs last and may depend on the controls already existing.

Other files need the same treatment for consistency. W_CisVeduci, W_CisVeduciZastupenie, W_CisPenale and the remaining window classes with tab-indented constructors should get the identical conversion. I should also check whether any other members in these classes still use tabs. I will handle those only if they are clearly part of the same inconsistency, not as a general cleanup.

For verification, the build must still succeed with no new warnings. A whitespace-ignoring comparison of each touched file should report no differences, and a byte-level check should confirm that no tab characters remain inside these constructors. At runtime, opening each affected window should still show the same caption with correct accented characters and the same bound columns. That confirms neither the encoding nor the control setup shifted.